When secret notes are deleted, the document's in-memory secrets are reset only after link storage has been opened and a large link update has begun. The reset should happen first, on its own, so the cached secrets are cleared before any storage work starts.

Right now, Execute opens link storage with LinkStorageOpen, enters EnterLargeLinkUpdate, and only then calls Document.Secrets.Reset before DeleteAllNotesSecret. That ties the in-memory reset to the storage scope. If opening storage or entering the large update throws, the document keeps its cached secrets. The reset also runs while the large update is held, and it probably has no need to. I still need to look at what Secrets.Reset touches, such as events or its own storage access, to confirm it should not run inside that scope.

The simplest fix is to move the Reset call to the start of Execute, ahead of the using blocks. The storage deletion and the "Secret notes cleared" result stay inside the large update as they are. A test should delete secret notes on a document that has some, then check two things: the document's secrets are empty, and storage holds no secret notes afterwards.